The start scene manager's field that holds the DirectTap component is spelled `mDirectap`, dropping a "T" from the class name. That makes it harder to search for, and it reads like a typo wherever it is used. Rename it so it matches the DirectTap type and the `m` prefix convention used by the other fields, such as `mGGAd`. Behaviour must stay exactly the same: same icon calls, same finish screen, same dismissal.

The class keeps a DirectTap reference in a field with no access modifier, so it is private. `ShowAds` fills it with `GetComponent<DirectTap>()` before its first yield. It is then used in several places: `ShowAds` calls `ShowIcons(6, 10000, "'bottom'")` after a one-second wait, the non-rooted branch of another method makes the same call, the Escape handling calls `ShowFinishScreen(false)`, and the non-rooted path of the dismissal code calls `DismissIcon()`. Every read and write is inside this class. The nearby comment that explains why the assignment happens before the yield also names the field, so I'm renaming it there too.

Because the field is private, I expect no other file to refer to it. It is also not public and not marked serialized, so Unity should have no scene or prefab data stored under the old name. A quick project-wide search for `mDirectap` is still worth doing, in case something reaches it by reflection or string lookup. An IDE rename is the simplest approach, but since the comment text has to change as well, I'll check the result by hand.

I'm keeping this purely a rename. I'm not touching the call arguments, the `mRooted` branching, or the order of the icon calls, even though icons are shown both directly and again from `ShowAds`. That question deserves its own change. There is nothing new to test. What should hold is that the project compiles and the start scene behaves as before, with icons appearing, Escape working, and icons being dismissed.